The COM interop interface IDualPresentGroupCommon has no way to read or set a present group's visibility, uniform appearance, legend mode or mark type. Only method members starting at DispId 50 are usable. Callers need these settings available from .NET so they can configure chart present groups.

Right now IDualPresentGroupCommon begins its members at DispId 50 with methods that return interfaces. Nothing in it covers the low DispIds, so the basic state of a present group can't be reached. The same gap appears in many sibling interfaces in this interop layer, such as IDualLegend, IDualLinePresentGroup and IDual3DView, and in the NChartClass-style coclass wrappers. The interface is marked DefaultMember("Name"), but I don't see a member with that name among these members, so I still need to check how that default is resolved.

I'm adding Visible, EnableUniformAppearance, LegendMode and MarkType at DispIds 0 through 3. Each is an InternalCall get/set pair with [param: In] on the setter, matching the style used elsewhere. Because the interface is dual, member order sets the vtable layout. That means these properties have to come before the DispId 50 methods, and their order and types must match the type library. If they don't, every later call lands on the wrong slot. The bool properties probably need a VariantBool marshalling check. A test should read and write each property on a live group, and it should confirm that Common-style methods at DispId 50 and above still dispatch correctly.